Tapping a named object that exists but is off screen, behind the camera or inactive prints "is not on the screen" and then still taps the bottom-left corner of the screen. That stray tap can press whatever sits there and break a scripted run. An object that is off screen should get only the message and no tap. A name that cannot be resolved should fall through to the same handling as other unusable "tap" input.

Today the "tap" case calls OnScreen, which sets p to Vector2.zero and then projects the object through Camera.main. When the object is off screen or not active in the hierarchy, it prints the message but still returns true with p left at zero. The caller sees true and calls Tap(p), so a tap lands at the screen origin. The false path comes from the early check on a missing object or camera, and the caller ignores it and simply returns. I could have OnScreen return false for the off-screen case, but then the caller could not tell "not found" apart from "found but hidden". So I am folding the tap into the helper and renaming it TapOn. It taps only when the point is within the viewport, and otherwise prints the message and taps nothing. It still returns true once the object and camera are resolved.

In the caller, a false result now breaks out of the switch rather than returning. It then reaches whatever follows the switch, which is probably the unknown or invalid command handling; I still need to check that. The projection math and the message text stay as they are. A test should name an object placed behind the camera, or an inactive one, and assert that no tap is issued and the message prints. A second test should confirm an on-screen object is tapped at its projected point, still offset by cam.rect.